The lending inquiry screen keeps a fixed exe file name next to each of the three slip program IDs (D06, D11, D61). These names must be kept in step with the IDs by hand and may not match the programs actually installed. Double-clicking a slip should open the right program without relying on those names.

Today the form declares, beside each program ID constant, a matching exe name: "SeldaFen_D06.exe", "SeldaFen_D11.exe" and "SeldaFen_D61.exe". A doc comment warns that each ID and its exe name must be changed as a pair. That is fragile, and the list programs the tests start are named FkHb_<PgID>.exe, so these hard-coded names are probably stale. The nearby comment says the launch permission division and the exe path are already kept separately for each of the three programs. So the launch path probably already comes from that stored setting, which would leave these constants unused or duplicating it. I plan to drop the three exe-name constants and their pairing comment, and keep only the program IDs.

Before I remove them, I need to search the form for any remaining reference to C_JYU_EXENAME, C_URI_EXENAME or C_SYU_EXENAME, and point each one at the stored path instead. The form's comment calls D61 出庫入力, while the tests call it 修理入力. That mismatch is unclear and worth a look, but I am not changing it here.

A test should check that double-clicking the rows for 貸中/返済, 修*, and the remaining statuses names 売上入力 (D11), 修理入力 (D61) and 見積受注入力 (D06) respectively, when those programs are already registered in C14_ACTIVE_PG for the terminal.